The call-center callback code does not agree on what the callback states and the history-lookup errors are called. The callback dialog, the icon and text converters and the history filter each refer to these values by a different set of names (None and Unknown for "nothing requested", Requested versus CALLBACK, and so on). They cannot all match the real enums, so this area probably no longer builds. I want one consistent, descriptive set of names used everywhere, without changing what the dialog, the converters or the filter do. Then the states read clearly and stay in step.

In the callback dialog, `_status` holds a `CallerHistoryInfoCallbackStatusType`. Three radio-style properties, `IsRequested`, `IsInProgress` and `IsCompleted`, compare against it and set it. When the dialog opens, `_status` falls back to `Unknown` if `InfoData` is null. A still-requested callback gets bumped to in-progress and pushed to the server. `GetCallHistoryInfo` returns a tuple with a `CallHistoryInfoErrorType` that is `None` on success and `Error` when the REST call returns null. Its callers ask whether to close the window on `Error` and merge the server status on `None`.

The problem is the vocabulary, not the logic. The "nothing requested" state is `Unknown` in this dialog but `None` in both converters. The history filter uses a third scheme entirely: `CALLBACK`, `NO_CALLBACK`, `TRY_AGAIN_LATER`. These references cannot all resolve against the same enum. The error enum's `None` is also easy to misread next to a status enum that has its own `None`. `Error` says nothing about the only failure this method reports, which is that no call info came back. I am settling on one naming for each enum. For callbacks: `NoCallbackRequested`, `CallbackRequested`, `CallbackInProgress` and `CallbackCompleted`. For the lookup result: `NoError` and `NoCallInfo`. The enum definitions probably need the matching update, and I should confirm that.

I could keep the old members as aliases, or add a mapping layer so each call site keeps its own names. Either way the scattered vocabulary that caused this would stay in place. A plain rename across every use is smaller and leaves one name per meaning. The renamed error member describes the condition, so `GetCallHistoryInfo` still logs "Failed to get queue log entry info" and returns a null record with it. The comment warning callers not to copy that record stays accurate.

One subtle point is that `Unknown` and `None` both collapse into `NoCallbackRequested`. The dialog's fallback when `InfoData` is null becomes `NoCallbackRequested`. So does the status written for a fresh entry whose `Id` is null before `UpdateQueueLogEntryInfoAsync`. That matches what the converters already treated as the "none" icon and text. Their fallback for values outside the enum still lands on the none icon and string. In the filter, the old `NO_CALLBACK`/`TRY_AGAIN_LATER` entries become the completed and in-progress statuses, and the filter's own enum names change to match. That is a meaning change for those filter choices, and I need to make sure it lines up with what the server accepts. `GetCallHistoryInfo` also has a version-mismatch branch. Whatever error value it returns still needs a look, so that the close-window and merge checks keep handling it as before.

Beyond this dialog, the icon and text converters switch to the new status names. The queue-history view model changes its status filter and its `TimeFilter` and `CallbackTypeFilter` members, and the default callback filter still shows only requested callbacks. The logging settings page moves to the upper-case `LogLevel` members and uses `DISCARD` where it passed `None` to `Configure`. Any XAML that binds or compares these enum values by name, and any serialization that depends on member names, probably needs checking too. Localization keys such as `CallCenterQueueCallbackView_Status_None` stay as they are.

A test should pin down several things. Each callback status should map to the expected icon and localized string in both converters, and an out-of-range value should still fall back to the none entries. Opening the dialog with a requested status should move it to in-progress. A null `InfoData` should yield `NoCallbackRequested`. `GetCallHistoryInfo` should report `NoCallInfo` with a null record when the service returns null. The callback-type filter should produce the single expected status for each choice and an empty list for `All`.